The online storage module imports Google Play Games saved-game namespaces and Prime31 even though it does not need them. This ties cloud storage to those plugins. Also, nothing sets up a default Google cloud state when storage starts. Storage should compile without those plugin references and have a usable cloud state once it is initialized.

Right now this storage file pulls in GooglePlayGames, GooglePlayGames.BasicApi, GooglePlayGames.BasicApi.SavedGame and Prime31. Its initialize() method is empty, so sCloud stays null until some caller happens to call setGoogleCloud. The Google Play calls are moving into their own achievement platform class. That class uses only the GooglePlayGames namespace, and another file is dropping its SavedGame and Prime31 imports too. I think nothing left in this file uses those imports, but I still need to check the rest of it to be sure before deleting them.

In initialize() I want to create a default GoogleCloudState, and only when sCloud is null. Going through setGoogleCloud keeps whatever that setter does beyond the assignment. The null check means a cloud injected before initialize() is kept and not overwritten. A test should check two things: after initialize() a cloud state exists, and a cloud set earlier is still the same instance after initialize(). I also need to check that a parameterless GoogleCloudState constructor exists.